The startup code in Program uses misleading local names. A variable holding the whole configuration is called `configurationSection`, and a local `LiteDbSettings` is written in PascalCase, so it reads like its own type. Please rename these to follow C# local naming conventions, with no change in behavior, so the registration code reads clearly.

In Main, the engineer assigns `builder.Configuration` to a local called `configurationSection` and then calls `GetSection("DatabaseSettings")` on it. That name suggests the object is already a section, which it is not. The LiteDb settings local is named `LiteDbSettings`, the same as its type. This compiles, but it makes `LiteDbSettings.DatabasePath` inside the `SharedLiteDbService` factory lambda look like a static member access. I'm renaming them to `configuration` and `liteDbSettings` and updating every use: the `AddSingleton` call for the settings object and both arguments to the lambda.

This is purely a rename, so nothing in the service registrations changes. The comment about `Get` returning null when the section is missing still holds: `dbSettings.ScyllaDb` and `dbSettings.LiteDb` still throw at startup in that case, and I'm not changing that here. No new test logic is needed. The existing startup and DI resolution tests, if any, should still pass. I'll probably also check the other files for the same PascalCase local pattern.